In the statement-to-SQL builder, the variable that holds the item before a Value is named as if it were an index, though it holds the previous statement item itself. That misleads anyone reading the quoting logic. It should get an accurate name, and behaviour must stay exactly the same.

In the StatementItemType.Value case, the code takes statement.Items[index - 1] when index - 1 >= 0, and null otherwise. It stores this in curLogicExpOperationIndex, which is a misleading name. It is not an index, and it need not be a logic-expression operation. It is simply the item before the value. If that item's Value is a substring of "<=>=", the value goes into bSQL unquoted, with single quotes escaped. The comment above already warns that Contains matches substrings. The wrong name makes that check harder to follow.

I am renaming the local to previousItem in its declaration and in the if condition. Nothing else changes: the bounds check, the Contains test, the escaping and the break all stay as they are. The variable is local to this case, so there are no other uses to update. This is a pure rename, so existing tests on value quoting should pass unchanged. If a test is missing, it should cover both branches: a value after a comparison operator is emitted unquoted, and a value at index 0 takes the null path.